When a group user sets a handover password from the StudyHome menu and the server refuses it, for example with a message asking for another password, nothing happens on screen. No popup appears, the field stays as it was, and the user cannot tell whether the password was saved. Only a successful save gives feedback. A refused password should show the server's error message in an error popup with an OK button, and the locally saved password should stay unchanged. This flow, from signing in through the menu to a save and then a refusal, also needs test coverage.

HandOverPasswordSettingController sends the entered text through WebApiManager.Instance.AccountPassword and passes two callbacks. The success callback checks for a non-null response with responseCode 0, and only then saves the new password locally. The error callback is empty. Its comment says that any other result, and the error path, change nothing and show nothing. A refused password, such as a server code like -20010 with a message, probably arrives through that error callback, so the user gets silence. That silence is the bug.

The fix is to fill in the error callback, not to add handling to the success branch. I'll get the small popup through PopupManager.GetPopupSmall, take its PopupS_Controller, and call OkPopup with the Error title type and the Error info level. The text is error.errorMessage, so the server's own wording reaches the user. Pressing OK calls PopupManager.ReleasePopup. This follows the OK-only popup pattern the controller probably already uses for the success message, which keeps things consistent. Nothing gets written on the error path, so SaveAccountPW keeps the last accepted password. The comment also has to change so it says a refusal is shown and nothing else changes.

For the test, I'll add a HomePagesTests case for a group user: isOrganization true, IsSolvitraFlag false, UserCode "U-7". A local server answers unit_list and, for change_password, returns [0] the first time and a refusal with "Use another password" the second time. The test starts StudyHome and waits until the STUDY status shows with no fade. It then opens the option button, waits for MENU, clicks the active bt_handover_password, waits for HandOverPassword, and checks that txt_id shows "U-7".

The test then saves "pass1234" and expects "パスワードを登録しました。", closes that popup, saves "pass5678", and expects the popup to show "Use another password". It should also check three more things: the server received both bodies in order, SaveAccountPW still holds "pass1234" after the refusal, and the log has no "[Exception]". One edge case is that the menu may hold an inactive duplicate of the handover button, so the test has to pick the single active one.